In the trading panel's tool strip, the position, limit price and stop price entry boxes collapse to almost no width when the app runs on Mono. This happens when they are empty, which is the normal state before the user types anything. That leaves no visible place to click and enter an order quantity or price. On Windows the boxes show at their designed width. They should keep that 65-pixel width on Mono too, so the panel stays usable on every platform.

The designer code sets each of m_PositionTextBox, m_LimitPriceTextBox and m_StopPriceTextBox to a Size of 65 by 26 and wires up their EnabledChanged, Validating and TextChanged handlers. On .NET Framework that Size is honored. Mono's tool strip layout, though, seems to size a tool strip text box from its text content and to ignore the Size set here. With no text, the box gets essentially no width, so an empty order field becomes a sliver the user can't hit.

The host's Size is the thing being ignored, so setting it again or in a different place probably won't help. What layout should still respect is a minimum on the control underneath. Each of these hosts exposes its inner TextBox. Giving that inner control a MinimumSize of 65 wide and 0 high puts a width floor in place whatever the text measures, and it leaves the height to the normal layout. On Windows the box is already 65 wide, so this floor changes nothing there. I'll add it right after the existing Size line for each of the three boxes. I'll also leave a short comment on the first one explaining the Mono behavior, so nobody later removes it as redundant.

Longer text can still grow the box past 65, which is fine. Whether Mono truly respects the inner MinimumSize in tool strip layout is something to confirm by running it there. A check should cover all three boxes: on Mono, empty and disabled, each one should render at least 65 pixels wide, and it should do the same after text is typed and then cleared. Windows should look the same as before.